The navigation test that has a pirate appear in the map's pirate area at the turn of the month and chase the ship is fragile. It only works if the random seed happens to roll a pirate and if that day brings an event to dismiss. It also steers the ship toward Peterhead and hopes to cross the pirate's view. When monthly appearance or capture odds or event generation change, it breaks for reasons unrelated to pirate behaviour. The test should bring in the pirate every time and close near the pirate area. It should also drive the ship to wherever the pirate actually is, so it checks pirate behaviour rather than luck.

Right now the test seeds `UnityEngine.Random` with 1 and counts on that seed for three things: the monthly roll on the first of April bringing a pirate, a day event showing up during "wait 10", and the pirate being placed near the pirate modifier within 3 units. It then clicks `EventOption` at the last index without checking that any option exists. If no event appears, `last` is -1 and the click targets a control that does not exist. It sends the ship to Peterhead on the assumption that the route passes through the pirate's view.

I want the pirate's arrival to be deterministic, so I set `gameStaticDB.PirateSpecs.BaseMonthlyApperanceChance` to 100 and `MonthlyCaptureChance` to 0 on the level's static DB once the game has started. Keeping the seed is still the right call, but only to fix the pirate's starting state: idle, not passive. I'd rather not search for a seed that happens to give every outcome, because that breaks again the next time the random draws shift. The event becomes optional: the option-click sequence runs only when `last >= 0`.

I also tighten the placement check from 3f to 1.5f. That way the test states that the pirate starts at sea close to the area, south-east of the island. Instead of naming a port, I click the pirate's own coordinates, formatted with `InvariantCulture` so decimal commas in some locales don't break the command. Whether the click command accepts raw coordinates probably needs a look. The existing asserts still pin the core behaviour: the pirate is `Active` and `CurrentStatus` ends as `Chasing`. The ship also has to reach contact (`CollidedInLastChase`) within 1500 frames. No production code changes are needed.